The dialog tests' operator helper is hard to use safely. It starts its timer the moment it is created and runs its checks when it is disposed, so every test has to wrap itself in a using block. If the test body throws, those end-of-block checks can bury the real error. It also cannot work the file and folder pickers that the worklist and select dialogs open. I want one call that opens a dialog, plays the scripted steps with any preset message-box answers, and fails clearly. The operator should also be able to pick a file or a folder, so the worklist, setup, edit and select dialogs can be tested end to end.

Right now `Operator` is an `IDisposable`. Its constructor takes the steps, fills `_steps`, hooks `Tick` to a 100 ms `Timer` field and starts the timer straight away. `Dispose` stops the timer, asserts that `_timedOut` is false and that `_steps` is empty. Each test builds the operator in a `using`, opens the dialog inside the block and makes its own asserts there too. So the timer keeps ticking through the test's asserts, and the operator's own checks only run as the block unwinds. If something inside throws, `Dispose` may throw its own assertion failure and hide the original exception. Preset answers go into `Answers` after construction, when the timer is already running. Nothing in that shape stops a test from forgetting the `using` and silently skipping the checks.

I want the operator's lifetime to match the dialog's. The constructor becomes private, and a static `Drive(open, steps)` becomes the only entry point. It builds the operator and enqueues any answers before a timer exists. It creates the timer in a local `using`, hooks `Tick`, starts it and calls `open`. Once `open` returns, the timer is gone, and only then does it assert that nothing timed out and that every step was used. An overload takes a `DialogResult[]` for message-box answers, and the plain one passes an empty array. `Drive` returns the operator so callers can still read `Messages`. I'm not keeping `IDisposable` beside this, because two ways in would let the old pitfall stay.

The worklist and select dialogs open a file picker or a folder picker. So I'm adding `ChooseFile` and `ChooseFolder` next to `Click` and `Type`. `ChooseFile` sets the text of the single `ComboBox` whose style is `DropDown`, then clicks the single button labelled "Open" or "Save". `ChooseFolder` takes the single `TreeView`, selects the node for the path and clicks "OK". Both assume these pickers appear as forms whose controls the test can reach; I'll confirm that against how the host shows them. The recursive `FindFolder` walks nodes by their `Tag`. It returns a node whose tag equals the path. It expands the "Desktop://" and "MyComputer://" roots, and it expands any node whose tag, with trailing slashes trimmed and one "/" appended, is a prefix of the path. A null tag becomes an empty string through `Convert.ToString`, and the length check keeps an empty tag from matching, as "/", every path that starts with "/". The prefix test uses a forward slash, so I need to check which separator the tree's tags really use. If no node matches, the selection is set to null and OK is still clicked. The dialog then probably stays open until the timeout, and the test fails that way rather than hanging.

Callers have to move over. `ImagerJobTests.Setup_test_connection_reports_success_and_failure` becomes a `Drive(Configured(...).Setup, ...)` call whose `Messages` is checked afterwards. While I'm there, the repeated temp-folder and protocol-file setup moves to shared `NewFolder` and `WriteProtocol` helpers on `Host`. That lets the new worklist tests and the setup/edit/select tests build their fixtures the same way.

The tests should cover several things. Setup should open with its defaults, reject an empty host with the expected message, and persist the options on OK. Cancel should leave stored options alone. Creating a worklist should let the operator pick a protocol file through `ChooseFile` and save the worklist file. A folder chosen through `ChooseFolder` should end up in the variable.